The weapon tests check that many weapons hurt the boss once used, but a large group has no coverage at all. These are the weapons that fly in with the camera (UFO, Cupid), those that meet the boss through a trigger (badger leg, Santa sleigh, Nemean cestus, giant Buddha), those used by holding a finger and drawing it back (blizzard, dragon, bee), those dragged once they land (Thor's hammer, speakers), and the FPS throw and slash weapons (sport balls, bag of balls, blades of chaos). Each of them should be shown to damage the boss when used the way a player would use it, so that regressions in them get caught.

The test class already has a helper, AssertUseHurtsBoss, which takes a weapon ID and a callback. The callback receives the boss's head and body screen positions and performs the player's gesture. Existing tests use it with plain taps, such as the earth spell tapped just above the head. What the class lacks is any coverage of weapons that need more than a single tap at the boss. Some wait for an entrance, some use a trigger collider, some need a held or dragged finger. I group the new weapons by how they are used. That gives one test each for camera-parented weapons, trigger weapons, held-then-released weapons, dragged weapons and the FPS throw and slash weapons. Each test calls AssertUseHurtsBoss once per weapon.

The UFO and the cupid fly in with the main camera, so tapping the boss directly won't work. I tap away from the boss at a fixed point, 440 by 280, to summon the weapon, then wait 1.5 seconds for it to arrive. After that I find the live instance with FindObjectOfType, convert its position to screen space with ScreenPos and tap on it. I put this in a generic helper, TapOnceArrived<T>, constrained to WeaponScript, so both weapons share it. Looking the instance up is more robust than tapping a guessed screen position. The previous weapon may have knocked the boss anywhere, and the arrival point may depend on the camera.

The hammer and the speakers follow a similar pattern. I tap beside the body to drop the weapon in and wait 1.5 seconds for it to land. Then I look up its position and swipe from there to just past the boss's body. I give this its own helper, DragOnceLanded<T>, because the gesture is a swipe and the tap position is relative to the boss.

The trigger weapons get plain swipes or taps placed relative to the body or head. The badger leg and sleigh are swiped in from the left, the cestus is tapped beside the boss, and the Buddha is tapped above the head. The held weapons use Hold, either with a single duration or with a second point and duration for drawing the finger back. The dragon needs a 4 second wait before the hold so that it has flown in before it breathes. The bee is held beside the body and then drawn further away, so the bees are pushed out toward the boss. For the FPS group, the two ball weapons are swiped at the body and the blades are tapped above the head.

These tests only pass if the test prefab setup gives the weapons the physics their real prefabs have. They need kinematic or trigger bodies, no gravity for floating ones, a heavy mass for the bag of balls, and the extra blade paths. The inspector values must be nonzero, such as cupid arrow force, dragon bullet velocity and rate, and bee auto-fire. The WeaponPrefabs support handles all of that alongside this, and I'll have to check it covers every weapon here.

Each assertion should pin down one thing only: after the gesture, the boss has taken damage from that weapon. The timings of 1.5 seconds and 4 seconds are the fragile part. If a weapon's entrance gets slower, the test will fail, so I keep the waits explicit in the helpers and in the dragon callback.